On the pavement frost penetration form, ticking Metric converts the stored frost-penetration result to millimetres instead of only the displayed figure. Any later use of that value then gets mm where it expects inches. Keep the result in inches and convert only what is shown.

In the Calculate handler, dblOutputFP holds the curve-fit result in inches. When cbxMetric is checked, the handler multiplies that field by 25.4 in place, then formats it to two decimals into lblOutputFP. The field's own summary admits it holds inches at one point and mm at another. Any other code that reads dblOutputFP afterwards probably assumes inches, so it silently gets a value 25.4 times too large. I still need to check which code that is. A second metric step would also compound the error.

I'll copy the result into a local, convert only the local, and show that. The field then stays in inches throughout, and its summary should say so. Keeping two fields, one per unit, would only spread the confusion. The frmPavementFPT form has the same pattern across three outputs and gets the same display-only conversion. A test should calculate with Metric on, check that 58 in shows as 1,473.20, and check that the result is still in inches.